The xUnit test methods across the game's test classes carry numeric prefixes such as J1_, J8_ or J22_ in front of otherwise descriptive names. The prefixes add noise to test output and make names harder to read. They also imply an ordering and a numbering scheme that has to be kept up, and it is already broken: two SystemTests methods share J27_. The method names should simply describe the behaviour each test checks, with no numbering.

In OpeningTests, every [Fact] method name starts with a prefix from J1_ to J7_, followed by a readable sentence like Splash_requests_the_title_five_seconds_after_the_level_starts. HouseTests and SystemTests do the same with J8_ onward. The sentence part already says what each test pins down, so the prefix carries no information. It suggests an execution order that xUnit does not promise, and it drifts: SystemTests has two methods starting J27_. Renumbering would only keep a fragile scheme going, so I would rather drop the prefixes entirely than fix the duplicate.

I plan to strip the J<number>_ prefix from each method name and leave the rest of each name, and every test body, untouched. I will do this in OpeningTests, HouseTests and SystemTests together so the naming stays consistent. Within one class, I need to check that no two names become identical once the prefixes are gone. The two J27_ methods end differently (moves_turns_and_swings versus shakes_animates_scales), so they stay distinct. The other names in the classes I'm touching look distinct too, but I'll check the whole of each class.

These are test methods, not production code, so nothing calls them by name. The things that could break are external: filters, CI configuration or docs that reference a test by its old prefixed name, or a runner setup that sorts by name on purpose. I'll search the project for the J-prefixed strings before finishing. No new test is needed because behaviour doesn't change. The check is that the suite still discovers and runs the same number of facts as before, each under its new name.